After one signature or one signature check, the seal API that belongs to the logged-in key stops working. The next signing call on the same key fails and needs the key set up again. Users who sign several documents, or verify one and then sign, hit this. Signing and verifying should leave the key's control usable for later calls. Separately, when the site runs at the web root, the client script tags point to "//Inc/WelveLioClient/..." and do not load. They should resolve both at the root and under a virtual directory.

The signing method ends with a finally block that disposes `this.signSealApi` and clears `this.hostForm`. So the shared control is gone after every signature, whether it worked or not. `DataVerify` is worse: it makes a new `Form1`, writes its `axzSignSealAPI1` into the same `this.signSealApi` and `this.hostForm` fields, and disposes it in its own finally. That replaces whatever control the key was using and then destroys it, so the next operation finds a disposed control or none at all.

My fix is to stop the signing method from tearing down the control it only borrows. That finally block goes away, leaving the catch that logs the error and returns an empty string. In `DataVerify` I keep the fields untouched and check with a local `AxzSignSealAPI` taken from a fresh `Form1`, disposing only that local one. I could instead rebuild the shared control after each use, but that repeats setup the key has already done. The verify path does not need the key's state anyway; it only calls `VerifySignData` with the data, signature and `certSN`. The local starts as null, so the null check still covers a `Form1` constructor that throws. The surrounding `Form1` is still never closed, the same as today.

The script-path bug is simpler. `ApplicationPath` is "/" at the root, so adding "/Inc/..." gives a double slash. Trimming trailing slashes first gives "/Inc/WelveLioClient/" at the root and "/app/Inc/WelveLioClient/" under a virtual directory. Where `signSealApi` and `hostForm` are first set up, and who finally frees them, still needs a look. Tests should cover signing twice in a row, verifying and then signing, and the script URLs for both root and virtual-directory deployments.